The discussion topic class, along with several sibling entity classes, is full of methods that declare a local variable named after the method or called something like localReturn, result or functionReturnValue. Each such method fills the variable with a default, assigns it exactly once and then returns it. The three-step pattern adds nothing and makes simple accessors and delegating methods hard to scan. I want these methods to return their value directly, with identical behaviour: same results, same attributes and same permission logic. The class should read like ordinary C#, and later edits should be easier to review.

In the discussion topic class, a group of methods share one shape. MarkSpam and MarkNonSpam, IsReadable, IsReadableByPerson, IsWritable, IsWritableByPerson, GetProxy, GetPluginField, GetPluginFieldOrig, GetAllPluginFields and QueryField each declare a local with the same name as the method. They set it to false or null, overwrite it with one expression and return it. The initial default is never observed, because the assignment runs unconditionally before the return. Each method is therefore a single expression in disguise.

Nothing is broken. The cost is readability. A reader has to check each body to confirm that the local is not touched anywhere between the assignment and the return. A local that shares the method's name is also confusing in C#, because inside the body the name refers to the variable and not the method. The same shape appears in other classes in this namespace under other local names: localReturn in the workflow rule class, result in the site configuration class, and functionReturnValue in the attachment class. So this is one consistent cleanup across files, not a one-off.

The transformation is mechanical. Each body becomes a single return of the expression that used to be assigned. The attributes on these methods must stay exactly as they are, because the proxy layer probably reads them: ProxyRequireFunction with the AssertDiscussAdmin text, ProxyRequireCanSee("ixPerson"), ProxyRequireRead and ProxyRequireIgnore. Signatures and return types do not change. GetProxy keeps its internal visibility, and so does everything else. I considered turning these into expression-bodied members. That would change more of each method's shape than needed, so I will keep block bodies with one return, which matches what I am doing in the other files.

Two places need care. In IsReadableByPerson there is a comment explaining the rule: a topic with a group below 1 is readable by anyone, otherwise the reader must be an admin or hold group permission 1, and writing needs 2. That comment should stay directly above the return. The condition itself must be carried over character for character: ixDiscussGroup < 1, then IsAdmin, then PersonHasPermission with ACLSection.DiscussGroup and level 1 for reading or 2 for writing. The short-circuit order matters if PersonHasPermission has any cost or side effects, and returning the expression directly preserves that order. In QueryField the dictionary lookup on the lower-cased field name keeps the same behaviour for missing keys. Whatever the indexer did before, it still does, because the lookup expression is untouched.

I should only touch methods that match the pattern exactly: declare, assign once, return. Methods with branching or several assignments to the result variable, where the default value can actually be returned, must be left alone. Collapsing those would change behaviour. SetDeleted, SetPluginField, RollbackCommit and XmlSerialize are outside this cleanup. Whether they follow the pattern at all still needs a look before touching them.

No behaviour should change, so existing tests are the main check. If coverage is thin, useful pins are these. IsReadableByPerson and IsWritableByPerson should return true for a topic whose ixDiscussGroup is below 1. For a grouped topic they should follow admin status and the permission levels 1 and 2. MarkSpam and MarkNonSpam should return whatever SetDeleted returns. QueryField should be case-insensitive with respect to the stored lower-case keys. The project must also build cleanly, which rules out any name clash left behind by the removed locals.